Two problems in the tray window. First, any visible launch with no linked account switches to the login prompt and shows the post-install welcome. That should happen only on the launch that follows installation, so ordinary launches are not redirected. Second, the remembered ContPAQi company is overwritten with an empty value, or with the general entry, whenever no real company is selected. The last real company should stay remembered and be reselected on the next load.

The account-status callback runs inside Dispatcher.Invoke. It shows BannerPostInstallWelcome and switches to login whenever the account is not linked and the window is visible. The visibility check only covers a window that starts hidden in the tray. A normal visible start without a linked account still gets the post-install flow, including the back button turning into "skip linking". I'll add IsPostInstallLaunch to the condition so only the --post-install launch takes that path. The flag probably needs to be set from the command-line arguments at startup, and that needs a look. A test should check that an unlinked, visible, non-post-install launch stays where it is.

When settings are saved, SelectedCompanyDatabase is set to the selected company's DatabaseName, or to "" if there is none. That is also true when the general placeholder is selected, so the real choice is lost. I'll only write the field when the company is non-null and not IsGeneralPlaceholder. Otherwise the previous value stays, and RefreshCompanyComboBoxFilter reselects it on load. One edge case is a user who wants to clear the selection: the old value persists on purpose. Tests should cover saving with no company and with the placeholder, and confirm the earlier database survives both.